The Config form cannot be built and started as a program of its own. It pulls in namespaces from unrelated libraries and has no entry point. It should start directly, opening in debug mode when launched with /debug, so it can be run and tested by itself.

Right now the form file imports BufferedItems, IOCards, PhidgetHelpers, GamecubeControllers, MigratedEncoders and MiscUtilites, and nothing here starts the form. The USB types it works with (SpecifiedDevice, UsbSettings, the report classes) are being given their own home in the Config namespace. Once that is done, those imports should no longer be needed, though I still need to check that nothing in the form depends on them. Dropping them lets the project build without those libraries.

For the entry point I am putting a small static Program next to the form rather than adding a launcher project. Main enables visual styles, sets compatible text rendering off and runs new Config(args.Contains("/debug")), marked STAThread as WinForms requires. The check is an exact, case-sensitive match, so any other arguments are ignored. Tests build the form the same way through Config(bool). They should pin down two things: with no board present, the form shows "No devices detected" and hides the tabs, Save and product data. In debug mode, the debug window lists buttons pressed while it is open.